When starting automatic processing fails partway, the rollback should stop only the runners that this start attempt itself launched. Runners that were working before the attempt must keep working. Also, when the service is marked as needing a restart while automatic processing is already stopped, it should not run a redundant stop. It should still move to the restart-pending state and keep the saved configuration.

In the start loop over _AutomaticProcessors, each runner that StartReceive accepts goes into startedRunners. If any StartReceive call fails, the code stops every entry in startedRunners that IsWorking and returns false. That rollback is only correct if startedRunners holds nothing but runners launched in this loop. It probably also gathers runners that were already running before the call, and it may feed later bookkeeping, so I still need to check that. If it does, a failed start would stop runners it never started. I don't want to change what startedRunners means for the rest of the method. So I'll keep a second list, newRunners, fill it alongside startedRunners only after a successful StartReceive, and point the rollback at it. A test should set up one runner that is already working and one whose StartReceive fails. The working runner must still be running, and the runners launched in this call must be stopped.

In the restart path, Stop is called with false so the saved configuration is kept, and then _State becomes NeedRestart. If _State is already AutoProcState.Stopped, that Stop has no work to do and may have side effects. I'll guard the call on _State != Stopped. The state change to NeedRestart and the _OperationInitiator handling stay unconditional. A second test should confirm that a restart request from Stopped still ends in NeedRestart.